The local variable holding the end-of-race results is named `resultsList`, but it is actually a dictionary mapping each race result to a display name. The name misleads anyone reading the results code. It should be named for what it holds, with no change in behaviour.

When the race ends, the code builds a dictionary from `results` with `ToDictionary`. Each race result is a key. Its value is "---" when the result is not valid or its reason is `EndRaceReason.DNS`; otherwise it is the vessel name from `worldState.GetVesselName`. That dictionary goes to `clientGameEvents.ShowResults` together with the player's position. The variable is called `resultsList`, which suggests a list. That is wrong, and it sits next to `results`, the actual source sequence, which makes the two easy to confuse.

I'm renaming it to `raceResults` so the name describes the mapping rather than the wrong collection type. I considered a type-heavy name like `resultsDictionary`, but it adds noise. The variable is local and used only in the `ShowResults` call, so nothing else needs to change. Because this is a pure rename, the existing tests should keep passing unchanged, and the built dictionary and `ShowResults` arguments must stay identical.